The user-permissions controller does nothing yet. Its Query, Delete, Change and Add actions all return null, so the front end cannot list accounts, remove a user, edit a user's role flags, or create a new user. Each of these actions should do the real database work and reply with the project's usual JSON response carrying a code, a message and, where there is one, the request id or the data. Whenever an account is added, changed or deleted, the in-memory user list that login and authorization read from must be refreshed, so those checks always see current accounts.

Right now every action in this controller is a stub that returns null. The model class UserRolesModel already has, or is getting, UserRolesQuery, UserRolesAdd, UserRolesChange and UserRolesRemove, each returning a bool with an ErrMessage out parameter. The branch controller is being filled in with the same pattern: call the model, then return Json(new ResponsesData { Code = ok ? 0 : 1, Message = ErrMessage, ... }). I want this controller to look the same. The old DataBaseAssisstance and ServiceAssistance usings go away. Data and Models come in so I can reach ResponsesData and the model.

The part specific to this controller is the cached user table. UserAuth.UserList is what Login matches against, and ApiAuthorizeAttribute looks up the token's user there. GetUserList now reloads that list through UserRolesQuery. So after Add, Change and Delete I call UserAuth.GetUserList(out _) and ignore its error, because the write itself has already decided the response code. If I skipped the refresh, a deleted user would still log in and pass authorization until the next Init. Query is read-only, so it doesn't need a refresh.

Delete binds no body, so the user name has to come from the query string. I pull "UserName" from Request.GetQueryNameValuePairs(). If the key is missing, the value is null and the model gets a null name. How UserRolesRemove handles that still needs a look. Add and Change pass RequestObj.Data and echo RequestId back. Delete and Query have no RequestId to echo. A null body on Add or Change would throw, which is worth checking.

Tests should cover the following. Add of an existing name returns code 1 with "用户已存在". A successful add makes the user show up in UserAuth.UserList straight away. A delete removes the user from that list, so their token stops authorizing. Query returns the list in Data with code 0.